The categories dialog does not work end to end. A user should be able to add a category, rename it, give it extensions and check it. Those edits should reach the main window's tree, recent keys and filter list only on OK, and Cancel should leave everything untouched.

OptionsForm copies the incoming node lists and codes into classControl. It calls SetViewOptions with the codes, isEditable, canCheck and isSingleView, and always passes true as the last argument. It then calls PopulateTree for trees 1, 3 and 4. The other four arguments come from the caller, but the last one is hard-coded. That makes it the likeliest reason the dialog's control does not behave like an ordinary editable one. I still need to read ClassControl to confirm what the flag governs. My guess is that it switches a mode that gets in the way of adding, renaming or adding extensions, or that ties the control too closely to its source data. Passing false here is the smallest fix, and it avoids reworking ClassControl or how the dialog copies its lists.

The tests should drive the dialog as a user would. They should check that the add and extension buttons are enabled before pressing them. With Cancel, the pending nodes, the recent keys and the main tree should be unchanged. With OK, there should be a single node carrying its new name and its two extensions, its code should be in the recent keys, and the filter list should be built from the checked categories' extensions.